Two spots in the set/pizza fragment code contain redundant noise. One is a pointless narrowing cast when computing the current minute of day. The other is a throwaway temporary in the pizza-part price calculation. Behaviour should stay exactly the same, but the code should read plainly so later readers don't wonder whether the cast or the extra variable matter.

The minute-of-day value `godzina` is computed as now.Minute plus now.Hour times 60 and then cast to short before landing in an int. The maximum is 23*60+59, which fits in a short, so the cast never changes the value. It only suggests, wrongly, that some short-typed field is involved. I'm dropping the cast so the int expression stands alone. Comparisons against `godzina` later in the filter keep exactly the same numbers.

In the pizza-part pricing, `odlicz` holds DSL_CenaSprzedazyBrutto divided by Stale.PizzaCzesci and is immediately copied into `result`. From that point on, the code uses `result`. Before removing `odlicz`, I need to check that nothing later in the method reads it. If nothing does, I can assign the quotient to `result` directly. This is a decimal division, so the result is identical. Division by zero behaves as it did before if PizzaCzesci is ever 0. Existing tests on the set-time filter and the per-part price should pass unchanged. That is what to confirm.